The designer-generated layout code for ObjectNameTableControl, like several other forms and controls, is full of redundant casts. Font constructors wrap the character-set argument as ((byte)(0)). Colour calls nest int and byte casts around plain numbers. The IDE and analyzers flag these as noise, and they make the initialisation code harder to read and review. I want the redundant conversions gone from this control and the related designer files, without changing how anything looks or behaves. The fonts, the character set and the grey selection colour must stay exactly as they are today.

Today InitializeComponent for ObjectNameTableControl builds four Arial 18pt fonts, three of which use the five-argument constructor: Label_Object's, Label_RepairItem's and the control's own. Each passes ((byte)(0)) as the last argument to the five-argument Font constructor. The default cell style's SelectionBackColor is built with Color.FromArgb, where each component is written ((int)(((byte)(157)))). These are the serializer's usual defensive forms. They compile, but each cast is a no-op. The literal 0 is a constant that converts implicitly to byte, and the int wrapper around the byte is redundant because byte widens to int on its own.

I plan to pass a bare 0 for the gdiCharSet argument and to drop the outer int casts in the FromArgb call, keeping ((byte)(157)) for each component. Going all the way to a bare 157 would also work, but I will stay with the narrower edit for that call. I need to be sure overload resolution does not shift. With a string first argument and exactly five arguments, only the (string, float, FontStyle, GraphicsUnit, byte) overload fits, so 0 still binds to the byte parameter. For FromArgb, three arguments pick the (int, int, int) overload, and byte to int is an implicit widening. The resulting font charset and the RGB 157,157,157 selection colour are identical.

The same cleanup belongs in the sibling designer files that carry the identical Font pattern. These are the grid view form, the grid control, the functions panel and the main viewer form, plus the other ObjectNameTableControl that uses Segoe UI with resource-driven sizes. A few non-designer spots carry the same kind of noise. One is the (int) casts on ci.MaximumAutoColumnWidth when a column width is set. The other is the (byte) cast on infoDesign.InfoType before comparing it to 0. Dropping those is only correct if MaximumAutoColumnWidth is already an int and InfoType compares cleanly with the literal 0, probably as an enum. I need to check both declarations before touching those lines. If either is a wider type, removing the cast would change semantics or fail to compile.

One caveat is that the WinForms designer may write the verbose casts back the next time someone edits these forms visually. That is harmless but worth knowing. There is no logic to unit-test. The check is that the solution builds without new warnings or ambiguity errors. A quick assertion or visual check should pin down that the labels still get Arial 18pt with GdiCharSet 0 and that the grid's selection back colour is still RGB 157,157,157.